The add-in reads the Outlook build number wrongly. For a version string like "12.0.6423.1000" it takes 1000 instead of 6423. That makes service-pack and feature detection land on the wrong table entry. The build should come from the real build part, and Outlook 2000 strings should still work.

At the moment, when VersionMajor is not OUTLOOK_2002, the code takes OutlookApp.Version and turns the text after the last dot into VersionBuild. Outlook 2007 and later report four parts where the build is the third part, so "12.0.6423.1000" yields 1000. The backwards walk through the build table then picks an entry far too low. Outlook 2000 is the exception: its "9.0.0.2711" has 0 in the third slot, and there the last part is the meaningful number. So I split on '.' and use the third part only when there are exactly four parts and that part isn't "0". Otherwise I keep the old last-dot behaviour, which also covers strings with a different part count.

The shared utility that parses the Build property has the same last-dot logic, so it needs the same rule, and I'll update its comment to match. A test should load a profile with a real build such as "12.0.6425.1000" and assert that ProductServicePack reports "SP2". That pins down that the third part is what gets used now.